Right-clicking a wire should open only the wire's own menu. Grasshopper's canvas must not also react with its context menu or a right-drag pan, even if the mouse jitters slightly before release. We need this behaviour pinned by a test so it does not regress.

The editor already routes a right-click on a wire into a `WireMenuInteraction`, which takes the canvas, the initial mouse event and a callback that shows the menu. What nothing checks yet is the ordering that keeps Grasshopper out of the way. A small mouse move between right-down and right-up must be answered with `GH_ObjectResponse.Handled`, so the canvas does not start its own right-drag. The menu must not appear on the move. It should appear only on the right-button mouse-up, and only once the interaction has let go of the canvas. Otherwise the canvas could still be holding an active interaction when the popup opens.

I'll add a test only, with no code change. It sets the interaction as `canvas.ActiveInteraction` from a right press at (100, 40), then moves to (104, 44) and asserts Handled with the callback not yet fired. It then releases the right button there and asserts the callback ran. The callback records whether `canvas.ActiveInteraction` was null at that moment, so one flag covers both "shown" and "shown after release".